The method that sets field visibility on the password protection form keeps an extra local copy of whether protection was active when the form opened. It should read that state directly, making the visibility rule clearer to follow while behaving exactly as it does now.

Right now the visibility routine reads `chkActiver.Checked` into `actif`. It also copies `_etaitActifAuDepart` into `aProtegeAvant`. That alias is used only to show or hide `lblMdpActuel` and `txtMdpActuel`. It adds nothing, because the field name already says what it means. A second name for the same value makes the reader stop and wonder whether it is a separate snapshot. I will use the field directly in those two assignments and drop the alias. I will keep `actif`, because it reads a control, and a short local for that still helps readability. Renaming the alias instead would leave the same indirection in place.

The method does not write to the field, so reading it directly gives the same result and the dialog behaves the same. The French comment explaining why the current password is needed only when protection was already active stays where it is. A test should pin the visibility combinations the method's comment describes. With protection off and the box ticked, new and confirm are shown. With protection off and the box unticked, none of the fields are shown. With protection already on and the box unticked, only the current-password field plus a warning is shown. These results should be the same before and after this cleanup.